The bar-drawing loop picks one of three pens for each bar: the rise pen from `CandleConfig`, the fall pen from `CandleConfig`, and the white data pen from `ChartHelpers`. The locals holding them are called `normalPen`, `normalPen1` and `normalPen0`. A lookup result further down is called `v2`. These names say nothing about their meaning, so it is easy to swap rise and fall when reading or editing the colouring rules. I want descriptive local names in this method so the colouring logic reads clearly. Drawing behaviour must stay exactly the same.

Before the loop over `allDictionary`, the method caches three pens. `normalPen` holds `CandleConfig.NormalCandleLineBorderRisePen`, `normalPen1` holds `NormalCandleLineBorderFallPen`, and `normalPen0` holds `ChartHelpers.DataWhitePen`. Each bar starts with `normalPen0`, the neutral pen. Several branches then reassign it. When `offValue` is positive, the bar gets the rise pen; when it is negative, the fall pen. In the `offv` branch the mapping runs the other way: `offv < 0` gives the rise pen and `offv > 0` the fall pen. A third branch compares `latestTemp` to `firstValue` when `traversalCount` is not zero. With only a numeric suffix to tell the names apart, you have to scroll back to the declarations to know which colour a branch picks. That makes these comparisons hard to review.

I am going to rename the three pens to `risePen`, `fallPen` and `flatPen`, the first two matching the config properties they come from. I will also rename the `out var v2` from `TryGetValue` on `QuoteFields.latest_transaction_volume` to `latestVolumeValue`, because it only feeds `latestVolume`. I considered removing the locals and reading `CandleConfig` and `ChartHelpers` directly at each use. That would change when the properties are read, so I am keeping the cached locals and changing only their names.

This is purely a rename. Every condition, comparison and assignment stays as it is, including the reversed sign mapping in the `offv` branch and the `latestTemp` comparison. Whether those directions are intended deserves its own look; it is not part of this change. I still need to check two things within the method. The new names must not clash with any other local or parameter, since C# rejects shadowing inside nested scopes. And no reference to the old names should be left in code I have not touched. The compiler will catch any leftover.

Nothing outside this method should need to change, because all the renamed identifiers are locals. For verification, any existing rendering or snapshot tests should pick the same pen for each bar. A useful test would feed bars with positive, negative and zero offsets through each branch and confirm that the rise, fall and neutral pens match the current output.